Under Mono, the reading practice tip is unusable for choosing a stack. Open the reader, load a text, click a word, and the tip shows the translation, but its stack drop-down ignores the mouse and the keyboard, so the word cannot be filed into an existing or a new stack. The reader should work the same with a real mouse as it does on Windows. The tip should go away when the reader is quit, and the main window's stack list should show any stack created during reading once reading practice ends.

Today frmSollaNo opens frmReader with ShowDialog and calls doRefreshStackList once that returns, so the main window lists new stacks only after the reader closes. Under Mono that modal loop is the problem. After the reader's Open File dialog has closed, the modal reader takes the focus back from its frmReaderTip. The tip still shows, but its cmbStack receives no mouse or key input, so the user cannot pick "Lecture" or "Add New...". The old test never caught this because it wrote cmbStack.Text directly and called btnAdd.PerformClick, which never goes through focus or input at all.

I could keep the reader modal and push focus back to the tip, for example by activating it after each word click. That means fighting Mono's focus handling in the modal loop, and it would be fragile. Showing the reader modeless removes the cause. I keep the Owner assignment, call Show instead of ShowDialog, and attach a FormClosed handler that calls doRefreshStackList, so the stack list is still refreshed when reading practice ends, not when the call returns. A side effect is that the main window stays usable while the reader is open. Whether that allows awkward states, such as a second reader or editing a stack mid-read, still needs a look.

The old test carried a comment saying that under Mono, Close does not close the tip while the reader is modal. That is why the test wrapped everything in Try/Finally with btnClose.PerformClick, and why the words sit below ten blank lines, clear of any tip left on screen. With the reader modeless I expect closing it to take the tip down as well. The test should assert that rather than work around it. How the tip is tied to the reader's lifetime is in other code, and I still need to confirm it.

The test has to use the real mouse so it exercises the broken path. I'll add a helper that converts a point on a control to screen coordinates on the UI thread and sends "mousemove x y click 1" through StartTests.Shell. It defaults to the control's middle. A second helper opens the stack list by clicking 8 pixels in from the combo's right edge, over the arrow, and waits up to 10 for DroppedDown. It then clicks at x 10, at a height of the combo's Height plus ItemHeight times the item's index plus half an ItemHeight. Finally it waits until Text equals the wanted item and the list has closed. An edge case is an item that is missing from Items: IndexOf would give -1 and the click would land on the combo itself. The wait would then time out with the message "The stack chosen", which is an acceptable failure. The Add button is clicked on screen too, and after the "Lecture" add I wait for the tip to hide before querying the database, since the click is no longer synchronous.

The scenario stays the same up to the check that choosing French as L1 triggers the "Choose Languages: Please choose a different language" message. Then the test sets L1 back to English, clicks another letter (16) so a fresh tip is up, and clicks btnClose on screen. It waits for the reader to be disposed, asserts the tip is not visible, and asserts that Ui.Main.dgvStacks now has a row whose first cell is "Lecture new". That pins down the FormClosed refresh.

In short, the test should prove that a real mouse can pick both an existing stack and "Add New..." in the tip, that words land in the right stack, that quitting the reader removes the tip, and that the main window shows the new stack afterwards.